The window and converter classes under the Views folders mark nearly every constructor, event handler, property accessor and converter method with an attribute that forbids the JIT from inlining. Nothing in these classes needs that. It clutters the code, makes the auto-properties hard to read and blocks ordinary optimisation. These members should be plain declarations, and their behaviour should not change.

In RegistorWin the constructor, Registor_Loaded, Image_PreviewMouseLeftButtonUp and the empty private fj each carry a NoInlining attribute, and the ViewModel auto-property has one on both accessors, with the setter's attribute squeezed onto the getter's line. The same pattern appears in FindPwdWin, ModifyShowNameWin, WaringUserToBuyWin, UpdateWin, VertifyErrorInfoWin and the Yun converters (ConvertStar, ConvertSize, ConvertSubString, ConvertColumnsWidth). None of these bodies does anything that relies on its own stack frame, such as stack walking or calling-assembly lookups, so the attribute only suppresses inlining.

I'll strip the attribute everywhere in these view files, drop the now-unused System.Runtime.CompilerServices using, and put the accessors back to a plain get/set. I'm not touching the method bodies, and that includes fj and ff, which have no callers in their classes. Deleting them is a separate question. I'm doing this by hand, file by file, and not with a blanket search-and-replace, because other files in the project may use that namespace for something else and need their using directive. A build is the main check. Beyond that, a quick test that the converters still format rating, size and substring output the same, and that the windows still open and load their view models, pins the behaviour down.